The yeti panel's drawing code no longer lines up with the shared paint helpers. Its stroke calls ask for a square-ended, unrounded line through a keyword that the train panel spells differently for the same choice, so the callers cannot all match one helper signature, and the project probably fails to build. Every yeti stroke should use the same name for this option as the rest of the panels, and every outline, horn, smile, brow, handle and badge stroke should look exactly as it does today.

Every stroked shape in the yeti panel gets its pen from SnowballPaint.Stroke, passing a brush, a width and a named boolean. Today that boolean is always written `flat: true`: for the big smile, the fur outline in FillFur, both horn passes, the small smile, the closed-eye arcs, the sad brows, the shovel handle, and the outline of the rounded badge in DrawBang. The train panel calls the same helper with a different name for the flag, `joins: false` on the connecting rod and `joins: true` in its Line helper and the gold window trim. One helper cannot take both `flat` and `joins` as parameter names, so at least one set of callers does not compile.

The related edits elsewhere settle it. The train panel now passes `round: false` and `round: true`, and other shared calls are being renamed too: Pose takes anchorX, anchorY, x and y, and Sketch.At takes angle in place of turn. So the stroke flag is being settled as a single positive option that asks whether caps and joins are round. The yeti panel has to use that name.

The part I have to get right is the sense of the flag, because the name flips from a negative to a positive. In the train panel, `joins: true` becomes `round: true`, which keeps the meaning. For the yeti, `flat: true` has to become `round: false`, not `round: true`. If I kept the literal true, every outline and horn would pick up round caps and joins. The horns in particular are drawn as two open strokes, 7.4 wide and then 5.2 wide, so their ends would visibly change shape. I'll go through every yeti call site and invert each one. They are all `flat: true` today, so each becomes `round: false`. Before I rely on this I still want to read the Stroke helper's body to confirm that round false gives the same cap and join settings that flat true did. I'm inferring that from the names, not from the code.

The badge in DrawBang is a small special case. It is a rounded rectangle whose corner radius comes from DrawRoundedRectangle, not from the pen. Caps don't apply to a closed figure, and the joins there are curved segments meeting smoothly, so the pen setting barely matters. I'll still write `round: false` so it keeps the pen it has now.

I'll leave other design choices alone. Adding an overload that accepts the old `flat` name would keep things compiling, but it would leave two spellings for one concept, which this renaming is trying to remove. Changing the yeti's look to round strokes is not the goal either; only the spelling changes, and the rendering stays the same. Widths, colours and geometry stay exactly as they are. The panel's own Arm, FillFur and Fluffy helpers keep their signatures, since none of them exposes the flag.

As a check, the panel should build against the helper's new signature. A rendering comparison of the yeti in its happy, sad and shovel poses, before and after, should match pixel for pixel, and the horn tips and smile ends are where a mistaken inversion would show first. It would also be worth searching the remaining panels for any `flat:` or `joins:` arguments still left, since other files change with this one and a leftover would break the build the same way.